Several watch classes used during streaming each keep their own copy of the same anchor-node bookkeeping: a private field plus identical getter and setter. Each also redeclares the selected-parent-node callbacks as plain public methods. This duplication makes the watches drift apart and is tedious to maintain. I want the shared parts defined once and inherited, with no change in how the watches behave.

Today MultiAccumulatorWatch and StreamWatch both extend AbstractWatch and implement Watch directly. Each holds a private `anchor` NodeInfo with its own getAnchorNode/setAnchorNode, and each declares startSelectedParentNode and endSelectedParentNode (and, in StreamWatch, getSelection) as ordinary public methods. My plan is to move them onto a common pattern-based watch base that owns the anchor and declares those callbacks as overridable. Then these classes keep only the logic specific to them and mark their implementations as overrides. I prefer this to pushing the anchor into AbstractWatch itself, because probably not every AbstractWatch needs an anchor or a selection pattern. I still need to check that the base extends AbstractWatch, so the existing `open` overrides keep compiling. MultiAccumulatorWatch's getSelection also needs a look, since it must now match the base's declaration.

Behaviour should not change. MultiAccumulatorWatch still fans each notification out to every AccumulatorWatch and returns null from startSelectedParentNode. StreamWatch still falls back to DOCUMENT_PATTERN until a trigger exists. A test should check that the anchor set on either watch is read back unchanged through the base. It should also check that every accumulator still receives both start and end notifications.